When importing A2L files on machines whose regional settings use a comma as the decimal separator, the lower and upper limits of axis points come out with a comma, and the data constraint setters then reject them or store them wrongly. Limits need to come out the same whatever the user's locale.

Right now the axis-points handling formats a2LAxisPts.LowerLimit and UpperLimit with ToString("R") and passes the string to TrySetStrongestPhysMin and TrySetStrongestPhysMax on the data constraint. "R" keeps the double round-trippable, but it still uses the current thread culture. On a German or French system, 1.5 becomes "1,5". The setters very probably expect invariant, dot-separated numbers like the ones stored in AUTOSAR, so they fail and raise the warning message, or they store a malformed value. I am keeping "R", because round-tripping matters, and only pass CultureInfo.InvariantCulture. That also means importing System.Globalization here.

The same pattern appears across the import converters: axis descriptions, characteristic internal and physical limits, compu scale limits, and the VTab and VTabRange InVal conversions. I am fixing each of those call sites the same way rather than changing the thread culture globally, which would affect the UI. A test should run the import under a comma-decimal culture such as de-DE and assert that the stored min and max strings use a dot and parse back to the exact double. Negative values are worth a check too.